Several places copy a sub-range of a byte array by hand: allocate a new array, then copy into it. One is the wrapped session-key extraction in OAuthClient, which skips the one-byte length prefix. Each copy of this code is a chance for offset or length mistakes. The sub-range extraction should go through one shared slicing routine, and results must stay byte-for-byte the same.

Right now the value-2 branch calls GetEncryptedValue2, allocates wrappedKey with Math.Max(storedValue.Length - 1, 0) bytes, and copies from offset Math.Min(1, storedValue.Length). That drops the length prefix and also copes with an empty stored value. ReadBuffer in another file does the same allocate-and-copy through BufferCopier.Copy. I want both call sites to use StringUtil.P(source, offset, length) with the same offset and length expressions, so the clamping stays in the caller and nothing about the bounds changes. I'm not changing the calling convention or adding a different helper. The clamped arguments already say what the call site means, and I only need the copying code itself in one place.

I still need to check that StringUtil.P returns a fresh array and not a view or alias. ProcessSessionKey, and the consumers of ReadBuffer's data, may keep or change the bytes. It also has to accept a zero length with an offset equal to the source length, which is the empty-storedValue case, without throwing. Tests should cover a stored value that is empty, one byte long, and several bytes long, and expect the wrapped key to be exactly the bytes after the prefix.